The API25 settings service still validates its XML against schema identifiers that follow the old naming, while the sibling API25 services are moving to the ISH-prefixed schema names, such as ISHGeneralFields for metadata. The settings calls need to validate against the same schema set as the rest of the API: time zone, LOV values, translation statuses, requested fields and object lists, metadata, and field setup. Otherwise validation drifts between services, and the code may not build against the current schema identifiers. The arguments, return values and exception behaviour of these methods must stay the same.

Today every public method in this settings class validates XML through Schema.Validate with an old-style SchemaId. The time zone XML uses Settings. The possible-target-statuses list uses PossibleActionList. Translation statuses use TranslationStatuses. Requested metadata uses RequestedFields and the returned object list uses ObjectList. Metadata and required-current metadata use Metadata, and field setup uses FieldSetup. The other API25 services that change alongside this one, such as output format, publication output and document object, are switching to the ISH-prefixed identifiers: ISHGeneralFields, ISHParameters and so on. The old names here most likely no longer match the SchemaId members, so this file has to follow.

The fix is a one-to-one remapping, with no change to control flow. Time zone goes to ISHApplicationSettings, and the LOV value list goes to ISHLovValues. Translation statuses go to ISHTranslationStatuses, requested fields to ISHGeneralRequestedFields, and the object list to ISHObjectsConfiguration. Both metadata inputs go to ISHGeneralFields, and field setup goes to ISHFieldSetup. I map each call site by what the XML actually is, not by the old enum name. For metadata, ISHGeneralFields is also the choice the other services make for the same kind of fields document, so the whole API validates metadata against one schema.

I keep the existing overloads and booleans as they are. Requested metadata is validated by ref with true, and its rewritten text is what CreateIshRequestedFields parses. The object list is validated by ref with false. In SetMetadata, xmlMetadata keeps false and xmlRequiredCurrentMetadata keeps true. The comment there explicitly documents that asymmetry, so changing the flags would be a behaviour change, not a rename. Another service in this change set moves from an isInputData named argument to allowEmptyXml. That tells me the meaning of the boolean parameter probably needs a look. Still, I leave the positional values in this file untouched and only change the identifier.

One comment needs attention. The one above GetPossibleTargetStatuses talks about validating against the possible-action-list schema. With ISHLovValues, that wording no longer names the schema in use, so I should reread it and correct it rather than leave a misleading note. Other comments, like "the settings schema" for the time zone and "field-setup schema" for field setup, still read correctly against the new names.

I also add a using alias, Tokens, for Dalvovia.Utilities.Logging.Tokens. The file already imports Dalvovia.Utilities.Logging, and other files import the Tokens namespace directly. The alias probably avoids an ambiguity between the namespace and a type with the same name once things are referenced through it. I should check that nothing else in this file now resolves differently. Beyond this file, every other caller of the old SchemaId members must move too, because a leftover old name would not build. The schema catalogue that backs each identifier also needs a look, to confirm it really describes the XML each method produces. This matters most for the object list under ISHObjectsConfiguration and the LOV list under ISHLovValues, where a wrong mapping would make valid replies fail.

Tests should pin down that each method still returns the XML it built when that XML is valid. They should also check that invalid input to the requested-fields and metadata paths is rejected through the existing exception handling. The values produced by ref validation must still be what gets parsed. It would also help to call GetMetadata, SetMetadata and the field-setup and status retrieval methods against real configuration, to prove that the new schemas accept the current output.